When a player explodes, the respawn setup reads the death information through variables called distance, ranking and numplayersleft. The values actually describe where on the track spline the car last had contact: a contact percentage, a spline index and a sub-spline index. The misleading names make the respawn path hard to follow and easy to misuse. The death-race branch and the normal branch should both read clearly as passing spline position data. An unused local in the wall-collision handling should also go, with no change in gameplay behaviour.

In PlayerCollision, both explosion branches do the same thing. One is the DeathRace case where the vehicle has not finished; the other is the else case. Each sets _ExplIsTriggered, declares three locals initialised to -1, fills them through _vB.GetDeathInfo by ref, and forwards them to RaceTrackManager.SetUpForRespawn with _playerID. The locals are named distance, ranking and numplayersleft. Those names suggest race standings, but the data seems to be the last contact percentage along a spline plus which spline and sub-spline the car was on. SetUpForRespawn probably places the player back on the track from exactly those values. That is worth confirming against GetDeathInfo and SetUpForRespawn before I commit to the new names.

I'm only renaming the locals, to lastContactPercentage, splineIndex and subSplineIndex, and I'm doing it in both branches. I could pull the duplicated block into a helper, but that is a larger change. For now, matching names keeps the two paths clearly parallel. The types stay float, int and int, and the -1 defaults stay. So whatever GetDeathInfo leaves untouched still reaches SetUpForRespawn as -1, same as before.

Separately, in the wall-hit handling, a GameObject local taken from collision.other.gameObject is assigned and then never read before the grinding check and the PlayWallHitSounf call. I'm dropping it, which removes a dead local only.

Nothing outside this file needs to change, since argument order and types are untouched. A test should check that an explosion in a death race, and in a normal race, still calls SetUpForRespawn with the same three values GetDeathInfo reports. Wall-hit sounds should still play when the player is not grinding.